Image registration does not work. Given a stationary image and a camera frame that is rotated or shifted relative to it, the routine never reports a meaningful rotation angle or translation. Registration is meant to measure how far each live frame has turned and moved against a reference, so it must return the angle in degrees and the pixel shift. The view model should also register every incoming camera frame against the reference it was given and signal when each result is ready.

The current code builds a SIFT detector with a contrastThreshold of 2.0. That value is far above the usual 0.04, so it probably rejects almost every keypoint. Each DetectAndCompute call passes null for the descriptors, so none are computed. The BFMatcher is then given the keypoint vectors through Add and KnnMatch instead of descriptor matrices. An L2 brute-force matcher needs descriptors, so the ratio/voting step and the homography have nothing valid to work from. Even when a homography is found, the region corners are transformed and then discarded. rotationAngle and translation are never set from them, so the outputs probably keep whatever defaults they were given earlier.

I will lower the threshold to 0.04, compute descriptors into two Mats, and match those. I considered reading the result straight out of the homography matrix, but the code already transforms the rectangle's corners. Using them keeps things simple. The angle is atan2 of the edge from points[0] to points[1], in degrees. The translation is points[3] minus the rect's Left and Top; I still need to check that index 3 is the corner I expect. The assignment probably sits in the branch that runs only when a homography exists, so too few matches should still leave the defaults.

The view model needs changes too. It has to keep the reference it is given, converted to Bgr, instead of an empty Mat. It should store each frame through the MovingImage setter so registration actually runs, and raise a completion event. Tests should pin down two cases. A 5° rotation about the centre should give an angle within 0.2° and a corner shift within a pixel. A pure (12, −7) shift fed through a camera event should give about zero rotation, the right translation and exactly one completion.